In the modify-time column branch of the list comparer, the flags that mark whether each item is the parent-folder entry are named xnull1 and ynull1. The names suggest null values and hide what is actually being tested. Give them clear names so the ordering logic is easy to follow. Sorting behavior must not change.

In the col == 2 branch, the comparer sets two booleans when xx or yy has _itemType equal to LocalItemType.LocalParentFolderType. If both are parent entries it returns 0. If only x is, it returns -inter. If only y is, it returns inter. After that it moves on to the DateTime comparison. The names xnull1 and ynull1 suggest a null check, which clashes with the comment explaining that the parent folder sorts ahead of every dated item. I am renaming them to xIsParent and yIsParent in that one branch and leaving every condition and return value alone.

I could also merge the nested if into a single condition or derive the booleans directly from the comparison. I am holding back on that so this stays a pure rename with no risk of changing behavior. The locals are block-scoped, so nothing outside this branch should need to change. Tests should still show both-parent returning 0, the parent first in ascending order, and the order flipping through inter when descending.